When an MSI-driven uninstall cannot delete the agent folder, for example because a file in it is still held open, `UninstallFromMsi` still reports success. The result flag is overwritten by the later Add/Remove Programs cleanup steps. A failure to remove the folder should make the uninstall return false with "Error: Failed to delete agent folder". Otherwise callers believe the agent is gone when files remain.

In the uninstall engine, the two Add/Remove Programs removals, `RemoveAgentClassicModeRecord` and `RemoveAgentProxyPatchManagementRecord`, each assign their result straight into `l_bStatus` before checking it. Whatever `l_bStatus` held from the earlier folder deletion, or from the first record removal, is lost. A folder that stayed behind ends in a true result as soon as both records are removed. The fix is to call each removal inside its own `if (!...)` and only ever set `l_bStatus` to false, so failures accumulate. I keep the existing behaviour of attempting both records either way. I don't short-circuit after the folder failure, because leaving stale uninstall entries would be worse. One side effect is that a record failure overwrites `a_szErrorMsg`, so the folder message survives only when the records succeed. I should check whether that ordering is acceptable.

The test needs a folder that cannot be deleted on the Linux CI. An immutable file set with `chattr +i` works, which needs root, and a `finally` block clears the flag so the sandbox can clean up. The test should pin down three things: a false return, the exact folder error message, and the held file still existing. It should also check that the uninstall registry key was removed regardless.